The Test1 GUI widget scene is laid out for a 1024×768 screen. The framework tests now run at 1920×1200, where the fade covers the full 1920×1200 area. At that size the button, static sprite, animated sprite and animated text label sit small and crowded in the top-left corner. Please lay these widgets out again so they are larger and spread across the bigger screen, with image sizes that match their rects. The button should still respond to a click on its centre, and the screen test should pin down the new positions.

Today Test1 builds its widgets on GUI layer 0 at 1024×768-era sizes. The ImageButton is at (100, 100, 128, 48) with 128×48 textures. The static sprite is at (300, 100, 64, 64) and uses a Tex call with no explicit size. The animated sprite is a 64×64 rect cut from a 128×128 sheet with 2 columns and 4 frames, and spriteWidth and spriteHeight are never set. The label starts at (100, 200) and moves to (300, 200). On a 1920×1200 screen all of this looks cramped, so the layout needs new numbers rather than new behaviour.

I am choosing fixed pixel values: the button at (190, 155, 240, 80), the static sprite at (560, 155, 120, 100), the animated sprite at (750, 155, 120, 100), and the label from (190, 310) to (560, 310). I could compute positions from screen size instead, but the tests assert exact draw strings, so literal rects keep the expected output readable. Each texture except the sprite sheet gets the same size as its rect, so "Button Normal", "Button Hover" and "Button Active" are 240×80 and "Static Sprite" is 120×100. The text rect grows to 240×80 to match the button. The label keeps its 104×16 size, because only its position matters for the animation.

The animated sprite needs more care. I am setting spriteWidth to 120 and spriteHeight to 100 explicitly instead of relying on whatever GUIAnimatedSprite would otherwise use. Two columns of 120 give 240, and two rows of 100 give 200, so the sheet becomes 240×200 and four frames fill it exactly. I am also updating the class summary to record the button's rect.

FrameworkTests must follow. The screen check should expect "Texture [190,155,240,80] \"Button Normal\"", "Texture [560,155,120,100] \"Static Sprite\"" and "Label [190,310,104,16] \"Animated text\"". The speech bubble box is expected at 960,448. Its position probably comes from the speaker and the screen size rather than from these lines, which needs a check. The button click moves to 310 195, the centre of the new rect, so the click still lands inside it. The fade assertion expects 1920×1200.